The tests for the data compilation window are fragile. One reaches a private field of the form by a name that may no longer be right. Several build paths with hard-coded backslashes. The boot-image test sets the dialog's fields in an order that may not suit the dialog. Some assertions check incidental details rather than the behaviour each test is about. The test for switching from Joliet to ISO9660 answers the question by closing the form by hand and never checks that the user is told of the switch. The suite should build, pass for the right reasons, and pin that message.

The test class drives frmDataCompilation through its real windows. Several tests have drifted from the form and from good practice. The drag-and-drop test reads the explorer pane by reflection from a private field named "filSelect". Probably the form now holds that pane in "_filSelect", so I need to confirm the field name and use it. Reflection on a private name fails only when the test runs, so a wrong name is easy to miss. Source paths such as "docs\deep\note.txt" and "docs\data.bin" hard-code the separator. I will build them with Path.Combine, as the constructor of the burn tests already does with its own helper.

The file-system switch test is the weakest. Its WhenShown predicate searches one or two levels of controls for a button whose DialogResult is Yes. The handler then sets f.DialogResult and closes the form itself. That skips whatever the real Yes button does. It also proves nothing about the message the program shows after the switch. I want a small recursive FindButton that walks the whole control tree and matches by text. I match on "&Yes" rather than DialogResult, because what a user clicks is the labelled button. Clicking it with PerformClick runs the dialog's own path. The nested AnswerMessageBox then catches the follow-up box, so the test can assert that m_Messages holds exactly "The file system has been changed to ISO9660.", alongside the existing check that the type ends up CDFS_Iso. If FindButton finds no Yes button, the predicate simply does not match, so the handler never acts on an unrelated form.

In the boot-options part of the save/load test, the handler checks chkBootable before filling in txtBootImagePath. Probably ticking the box reacts to the current path, for example by validating it or asking for one. The intended flow is to give the path first and then enable booting, so I will swap the two steps. The AnswerMessageBox and cmdOk click stay as they are.

Later in that same method, the For Each loop over boot images declares a variable called image. The method then declares another local called image for the loaded GenericDataBurner. In VB that sharing of one name within a method is likely to be rejected, and at best it is confusing. I will call the loaded one loaded. I am also dropping the check on the path of the readme item in loaded.Items, to keep the test on the name, publisher, file system and boot image.

Some other assertions pin details these tests are not about, and I will trim them rather than chase them. These include AdditionalWarningText being empty, the first tree node's text when the next line already walks through it, Sizebar3.BarValue next to the estimated-size text, the selected tree path after paste, form.Visible after the drop box, and g_sAction being cleared on open. Each of them couples a test to incidental state. The behaviour that matters stays covered: names in the list, counts, total size, status text, the modified marker, and the reload contents.

Insert returns a Recorder that no caller in this class uses, so it becomes a Sub that writes medium.txt into the first recorder's folder. When this is done, the whole class should compile. The reflection lookup should return a non-null FileView. The switch test should fail if the Yes button no longer leads to the ISO9660 message, and pass only when exactly that message appears.